The disk manager in the file-system platform code does not compile against the drive-mapping class that assigns short names such as HD, HD2, USB1, NET1 or CD1. It refers to that class by a type name and member names that do not match its actual API. Drive names, the list of available drives and user-facing path labels all depend on this, so the manager needs to use the real drive-mapping API. Its own public surface should stay as it is. Separately, the drive-mapping class's special handling of the system and data drives should apply on Windows Embedded, not on Linux.

Today the disk manager holds a field `diskConditions` of type `ConditionSite`. It calls members named `ReplaceOptions`, `FindSolution`, `UpdateGroup`, `TestConfig`, `DeleteOptions` and `CloneReference`. Why those names were chosen is unclear, and they say nothing about drives. The manager's own properties and methods make the intended meaning plain. `SystemDataDriveName` and `UserDataDriveName` want the system and data drive names. The constructor wants to set up the system drives and then take a first snapshot. `GetAvailableDrives` wants the current drive list with user names. `GetDriveUserName` and the path conversion want the short label for a drive.

The fix is to point the field at `CurrentDrives`, the class that actually does this mapping, and call its real members: `SystemDriveName`, `DataDriveName`, `InitialiseSystemDrives`, `RefreshDrives`, `GetAvailableDrives` and `GetDriveUserName`. I considered adding a thin adapter that keeps the odd names. That would only preserve names nobody can read, so I am calling the class directly. The manager's public members keep their names and signatures, so callers are unaffected.

Order matters and has to stay as it is. In the constructor, system drive initialisation runs first and a refresh second, both before the WMI watcher and timer start, so label lookups are ready for the first event. In the device-change handler, the refresh runs before the insert and remove handling, so handlers see the new drive set. Path conversion also keeps its rule. Anything of length 2 or less yields "?". Otherwise the label looked up for the whole path is prefixed to the rest of the path after its first two characters.

Other edits go with this. The `LifetimeManagement.OnShutDown` subscription probably becomes ambiguous once both the `PRIRORA.UtilsLib` namespaces and `TalbeVik.Platform` are imported. A using-alias to `PRIRORA.UtilsLib.LifetimeManagement` pins it. The drive-mapping class gets a similar alias for `ProcessUtil` to `PRIRORA.TalbeVik.ProcessUtil`. In that class, three platform checks move from `SoftwarePlatform.Linux` to `SoftwarePlatform.WindowsEmbedded`. They cover picking the data drive as the next enumerated drive, returning the system-drive user name for the fixed system drive, and treating only the data drive as a fixed drive of interest. These are Windows drive-letter concepts, so keying them to Linux made little sense. Some unrelated namespace declarations elsewhere also get tidied, and the remaining callers still need a look.

A test should pin down a few things. `GetDriveUserName` returns the short name from the drive map. Path conversion gives "?" for a bare "C:" and label plus "\data" for "C:\data". `GetAvailableDrives` carries each drive's `UserName` through into `DriveItem`. The fixed system drive gets the system-drive user name on Windows Embedded and not on other platforms.